The text helpers mis-parse when the start marker contains the end marker: taking values between `="` and `"` returns an empty string, because the end quote is found inside the start marker. Extracting a tag block by its attribute also breaks with nested tags. It stops at the wrong closing tag when nesting is more than one level deep, and it returns garbage when the closing tag is missing. Scraped page data depends on both working correctly.

In the loop that collects text between `start` and `end`, the search for `end` begins at `indexOfStart`, so any `end` that also occurs inside `start` is matched at once. With `="` and `"`, every value comes back empty. The fix is to begin the search at `indexOfStart + start.Length`, both before the loop and inside it. HtmlUtil's single-value `GetTagContentFromStart` has the same flaw and needs the same offset.

The matching-close search walks from one `</tag>` to the next. For each piece it splits on `<tag` and returns as soon as a piece has no opening tag (`count == 1`). That only handles one level of nesting. With a div holding a div that holds another div, the second piece is just `</div>`, so the search returns too early. I will keep a running `open` count instead. Each piece adds its openings, which is `count - 1`, and closes one, so `open += count - 2`. The search returns when `open` reaches zero. When no further closing tag exists, `IndexOf` gives -1 and the old arithmetic turned that into a bogus index, so I return -1. The caller probably treats -1 as no match, but that still needs a look. I will also use the `string[]` overload of `Split` with `StringSplitOptions.None` so the delimiter is clearly the whole string. Tests should pin three cases: a double-nested box returning the full block, an unclosed box giving an empty result, and `="`/`"` extraction yielding `x` and `y`.